When I save a trip under a name that matches an existing trip except for upper/lower case, the trip list gains a second entry. Both entries point to the same file on disk, because file names ignore case. Saving should reuse the listed trip and not add a duplicate.

Right now the save path builds the file path from whatever name was typed, serializes to it, and then adds the name unless `listBoxTripNames.Items.Contains(tripName)` finds it. That check compares strings exactly, so "Paris" and "paris" count as different. Where file names ignore case, though, both resolve to one `.tripInfo` file. The list ends up with two entries for a single file, and the second one just overwrites the first trip.

I'll use `FindStringExact`, which matches without regard to case. When it finds a listed name, I'll swap the typed name for that listed spelling before building the path. The file and the list entry then stay consistent. I'll reuse the same index to decide whether to add a new entry, instead of calling `Contains`. If the list already holds two names that differ only in case, the first match wins. A test should save "Paris", then save "paris", and check that the list keeps one entry spelled "Paris".